The test suite does not cover ending or cancelling a conference from the edit form. Ending a conference after confirming should mark it Finished and close the form with OK. Cancelling it afterwards should mark it Cancelled and report success. Without a test, a regression in either status change could ship unnoticed.

The existing tests open frmCreateConference in "Edit" mode for conference 015M01, run button clicks through the Run and Click helpers, and check the captured message boxes and the database. Nothing yet exercises btnConfernceEnd or btnCancel. I want one test that covers both in order. Clicking btnConfernceEnd should raise the confirmation prompt "您确认会议结束吗？" and then "保存成功！". The form's DialogResult should be OK, and the Status column that GetConferInfoByConferCode returns in its ConferenceInfo table should read "Finished". I trim each box before comparing, because the message text may carry stray whitespace. I assume the harness answers the confirmation with yes; I still need to check that.

Next the test reopens the same conference and clicks btnCancel. It asserts only that some box contains "取消成功", because other prompts may come before it. The status should then be "Cancelled". This order also checks that a finished conference can still be cancelled, which is probably the intended rule but should be confirmed. Each form opens in its own using block so it is disposed before the database is queried.